The climbing field's StartGrid and Boards scenes only become known to the engine once scene 1's field setup runs. They should be registered up front, alongside the other numbered scenes, so they exist from the start no matter how or when scene 1 is built.

Right now `ClimbField` begins by calling `Engine.RegisterScene` for `Field.StartGridScene` and `Field.BoardsScene`, and only then builds the special object and the pooling manager. That ties the registration of scenes 5 and 6 to building scene 1. Before that, the engine probably has no entry for them, so anything that asks for those indices early would fail. If `ClimbField` runs more than once, say when scene 1 is rebuilt, the same indices would probably be registered again, and I still need to check how `RegisterScene` handles duplicates.

The central registration list already registers Cosmetic, Tutorial and Challenge as 2, 3 and 4, so StartGrid and Boards belong there too, still keyed by the `Field` constants. `ClimbField` then only builds objects. Its summary comment should say the field's scenes are loaded from scene 1 rather than registered by it. A test should check that indices 5 and 6 resolve to StartGrid and Boards before scene 1 has been built, and that each is registered only once.